The job tests stop after the settings-file checks. Nothing covers the user-facing wallpaper work end to end. That work is fetching today's Bing picture from the browser cache, composing the wallpaper in each of the five modes, the timed Random rotation, rebuilding a stack after Cancel, and the layout/background choice list with its preview and saved choice. Regressions there go unnoticed until someone looks at their desktop.

I want tests that drive these jobs the way a user does. They should check the files written and what the desktop actually shows afterwards, not only that a file appeared.

Each job test in this class starts from `Clean()` and seeds pictures with `MakePicture`. It starts the app, acts on the `Settings` form and checks files, catalogue, icon and ini values. The tests so far end at the choice-list ini check. The harness only reads pixels from files with `Pixel`. Its `MakeLayout` writes the frame as a solid white 240x135 picture. A frame like that covers everything, so in frame mode I cannot tell frame from photo, and no test can show that the photo lands in the frame's hole.

The first fix is in the harness. `MakeLayout` should draw an orchid frame with a transparent region in the middle. `MakePicture` only paints a solid colour, so I build the frame with `convert.exe` from `ProgramFolder`. That gives a distinct corner colour for frame mode and lets the photo show through. I also need a helper that loads the Bing page the way the check button does and waits until `Tray.Timer_bing` stops, with a 10-second limit so a hang fails instead of blocking. The last piece is a helper that samples the real desktop. I could trust the written WallPaper files alone, but a wallpaper that is composed and never applied would pass. Capturing the root window with `import` proves it was applied. The settings window has to move to the bottom right first, so it does not cover the sample points.

I fix two sample points on a 1920x1080 screen. The first, (880, 464), lies inside the photo in every mode. The second, (830, 570), lies inside the first photo of a stack, for stack mode. The corner pixel then tells the modes apart: orchid for the frame, gold for the background, black for the stack, gold again for centred, and the photo itself for full screen.

Job 5 seeds three cache files. Only the French one at 1920x1080 should be kept, under the name `1234_1920x1080.jpg`. The German one is the wrong locale and the 400x300 one is too small. I also assert the intermediate status text, `Langue(12)`, and a rising progress value. Job 6 loops over the five modes, deleting WallPaper.jpg each time so a stale file cannot pass. It then turns Random on and clicks twice. With two catalogued pictures, each should show exactly once, so I compare the pair of outcomes as equivalent rather than ordered.

The rotation test is the timing-sensitive one. I set `t_wallpaper` to the trigger value, enable the timer and record each distinct `nb_change_fond_ecran`. The count must step 3, 2, 1, 0, and WallPaper.bmp must exist only once it reaches zero, which pins that the picture is applied after the last step and not before. A 25-second bound keeps it finite. For the stack, I preset `nb_pile` and `nb_pile_all` to 5 and answer Cancel. Both should drop to 1, with black corners at both ends and the photo at the stack point.

The choice-list test checks the item labels. The first item is "Aléatoire", or "Sans" in stack mode, and item 1 reads "1: Cadre". It checks that a picked layout or background appears in `PB_Bing` and that the next wallpaper uses it. Closing the form should save `Choix_wallpaper` 3 and `Choix_Choice` 2. These tests probably depend on an X display with `import` available, and on the timing helpers staying generous enough to avoid flakiness.